The text animations for the temperature and fan readouts (modes 20, 21 and 22) and the scrolling string animation place their text with hard-coded offsets of 2 and 28. Those values only match one panel size, where tcol is 2 and col is 28. On any other panel the resting frame sits in the wrong place, and the scroll pads and shifts by the wrong amount. The placement and scrolling should follow the panel's actual text offset and column count, so the same animations line up correctly on differently sized displays.

Right now modes 20, 21 and 22 each build a single frame with AnimationHelp.Format and then call AnimationFrame.Move(2, trow, ...). A comment admits that the literal 2 is just tcol on this panel. The scrolling branch has the same problem. It pads the columns with AddCol(colors, 28), described as matching col. For the first string it moves by 2 and then by col - 2, and later strings move by 28. So the horizontal math already mixes the real col variable with constants. It is only correct when tcol == 2 and col == 28.

The fix is to use the variables the code already has: tcol wherever 2 stands for the text offset, and col wherever 28 stands for the column count. That keeps the first string's two moves consistent, since tcol + (col - tcol) equals col, which is what later strings get in a single move. I'm not adding a new parameter or computing offsets from the rendered text width, because tcol and col are already in scope and mean exactly these quantities. The vertical behaviour stays the same. AddRow still pads by trow rather than the shortfall to 8 rows, and I keep the comment saying so but drop the parts that justify the literals. The comment about shifts totalling 2 + (28 - 2) = 28 still quotes this panel's numbers. It remains true for that size, but it would read better stated in terms of tcol and col.

For edge cases, if tcol were ever larger than col, col - tcol would go negative, and I'd want to check how Move handles that. I also need to confirm that every caller sets tcol and col the way the old literals assumed, so the default panel produces identical frames. A test should check that with tcol = 2 and col = 28 the frames match the previous output exactly. With a different tcol and col, the resting frame should start at tcol, the first string's moves should total col, and the frame count should follow the padded width.